The installation settings panel in the launcher's test scene is not wired up. Its two auto-install toggles do not write their config keys, and its action buttons do nothing: delete Belveto, clear the Quavobex data folder, move library, open content folder and refresh patch check. There is also no test covering them. I want a scripted test showing three things. Toggling the Toolkit auto-install changes only that config value. Confirming the Belveto delete removes its pack folder. Confirming the data-folder clear empties the folder but leaves the folder itself in place.

The scene builder already gives the installation settings panel its `autoInstallToolkit` and `autoInstallBelveto` toggles and its install transform. Nothing listens to the toggles, though, and the panel has no buttons for its actions, so a test that clicks them would reach nothing. The scene side therefore needs the toggles connected to `SetAutoInstallToolkit` and `SetAutoInstallBelveto`. It also needs buttons named after each panel method, so a test can find them with `transform.Find`. I name the buttons after the methods they call, which keeps the lookups plain.

The test drives the panel the way a user would. It sends a pointer click through `ExecuteEvents` rather than calling the panel methods directly, so the wiring itself is under test. After the run has started, it creates a Belveto pack folder with a meta file and puts a loose file in the data folder. It then clicks the Toolkit toggle. The toggle starts on, so after the click the `AutoInstallToolkit` key should read false. The `AutoInstallBelveto` key should still read true, which I check by giving `GetVariable` a default of false.

Both deletes go through a yes/no prompt. A small `Confirm` helper finds the `YesNoPrompt`, answers yes, and runs until the prompt is gone, so the next click does not land on a stale prompt. The deletions may happen over later frames, so I wait with `RunUntil` instead of asserting straight away. The edge case worth pinning is the data folder: clearing it must remove its contents but keep the directory, so the test checks that `notes.txt` is gone and that the folder still exists. The run is offline, so the panel's actions are tested without network checks getting involved.